Creating an ApiBaseClient today means supplying a file system, a retry policy and a circuit breaker every time, even when only the usual behaviour is wanted. Callers should be able to pass just the HttpClient and get sensible defaults for the rest, with the file system still replaceable for tests.

The class already has a constructor that takes the HttpClient, an IFileSystem, a RetryPolicy and a CircuitBreaker, and it configures jsonSerialisierungKonfig there with MissingMemberHandling.Error. Every caller therefore has to build all these pieces itself. I want a lighter entry point that chains to the full constructor, so the JSON setup and the other initialisation stay in one place. Its defaults are a real FileSystem, a RetryPolicy of one second and a CircuitBreaker of one minute. I keep IFileSystem as an optional parameter defaulting to null and resolve it with ??, because C# default values must be compile-time constants.

One thing to check is overload ambiguity. The full constructor has four parameters without defaults, so a call with two arguments should only match the new one, but I should look over the existing call sites to be sure. Tests should confirm three things: passing only an HttpClient works; a passed-in mock file system is the one used; passing null falls back to the real file system.